When a candy box that has just crushed a mob runs into another box being pushed toward it, the crushed mob is not scored exactly once. The player should get that mob's points once and the kill-mobs trophy count should rise by exactly one.

In Box_Controller, the branch where a moving box meets another moving box checks whether killMobs is non-empty. If it is, it calls ScoreKilledMobs(false) and then ChangeState(BoxState.Stop). I have not traced exactly what the boolean controls. The test name points to the crushed mob being scored more than once, though a miss is also possible. My guess is that false leaves the kills in a state that a later path, probably the stop handling, scores again. The other places that call ScoreKilledMobs seem to treat true as the final, once-only scoring. I want this collision branch to follow that convention rather than add a separate guard, because a stop caused by a collision is just as final. Before relying on this, I still need to check what the flag does inside ScoreKilledMobs.

The test sets up a candy box at (3,9) and a normal ladybug in the hole at (3,10), with a normal box further along at (3,15). The player pushes right while PushBoxAt sends the far box left at the same moment, so the two boxes meet mid-row. After 60 frames, the 1P score should be exactly 100 and count_KillMobs should be exactly 1. Both checks matter, because the points and the trophy count could drift apart.